When an operation request fails inside the dispatcher, for example because the operation name has no hyphen or the invoked method throws, the caller gets an empty reply and cannot tell what went wrong. The reply should instead carry the error message, so failures are visible to the caller.

Today the dispatcher takes the text after the first hyphen with `operationName.Split('-')[1]`. A name without a hyphen throws there. Anything that `nativeInvoker.DynamicMethodInvoker` throws ends up in the same catch. That catch only logs to `Logger.ADNativeLog` and leaves `finalResult` untouched. According to the existing comment, the caller then receives an empty string, which looks the same as "nothing to say". The handlers behind the dispatcher are being changed so their own catches report the message with status FAILED. That leaves this outer catch as the one place, besides the per-member catch in the member listing, where errors still vanish.

I will set `finalResult` in the catch to a serialized `GenericResponse<string>(e.Message)`. This matches the shape the method already uses for the "Invalid operation category" reply, so callers parse one error form, not a new one. I also need to update the comment about the hyphen case. An exception that comes through a reflective call may carry a less useful outer message. That needs a look, but passing it on still beats an empty reply. A test should check that a hyphen-less operation name returns a response holding the message, not an empty string.